Some progress does not survive a restart. The zombie, cannon and wall achievement flags and the running count of destroyed walls reset every time the game is relaunched. A save file that cannot be read, whether damaged or written by an older build, should not break loading; the game should start as if there were no save. Cloud backup has its own gap: after a restore, the best score, spin state, last free spin date and whether the player has rated the game do not come back. They should, but only when the cloud actually holds a backup.

Right now `Save` copies a long list of `GameAnalytics` fields into a `SavedData` and writes it with a `BinaryFormatter`. That list has the tile achievements and the per-enemy destruction counters, but it is missing `destroyed30zombies`, `destoryed50canons`, `wallsDestroyed300` and `wallsDestroyed`. `Load` has the same gap on the way back. None of these values is ever persisted, so they reset on every launch. The fix is to write them in `Save` and restore them in `Load`, next to their neighbours. `SavedData` needs fields with exactly these names. The odd spellings such as `destoryed50canons` have to match whatever `GameAnalytics` declares, so I'll check that class and `SavedData` together.

Adding fields to `SavedData` has a consequence. The formatter will probably throw a `SerializationException` when it reads a file written before the new members existed, and a truncated or damaged file throws the same way. Today `Deserialize` runs with no guard. A bad file makes `Load` throw, and `saveFile` is never closed. I'll wrap the deserialize in a try, catch `SerializationException` and return early, and close the stream in a `finally` so the handle is released on both paths. I'm catching only the exception the formatter uses for unreadable data rather than everything, so unrelated failures still surface. When the catch fires, `Load` returns before touching `Bank` or `GameAnalytics` and before dispatching `DataManagerNotification.LOADED`. The game therefore behaves as if no save file existed, which is the outcome I want. I'll move `savedData = data` after the guarded block so it is only set from a good read.

On the cloud side, `SaveToCloud` writes `highscore`, `hasSpun` and `lastFreeSpinDate` but never `hasRated`. Meanwhile `LoadFromCloud` reads `highscore`, `hasSpun`, `lastFreeSpinDate` and `hasRated` into locals and, as far as I can tell, never applies them to `GameAnalytics`. It only goes on to the `PrizeCharacters` dictionary. I'll add a `SetBool("hasRated", ...)` on save and apply all four values on load.

The risk in applying them is that the cloud may hold nothing. The bool and long getters then probably return false and zero, and blindly assigning those would wipe a best score or the rated flag that the local save just restored. I can't tell "missing" from "false" for a bool. `lastFreeSpinDate`, though, is written as a string on every `SaveToCloud`, and `GetString` should give null when the key was never set. So I'll apply the four values only when `lastFreeSpinString` is non-null. That is simpler than adding a separate marker key, and it needs no change to the stored format. `highscore` comes back as a long and `bestScore` is an int, so it needs a cast. The date is parsed from the `ToShortDateString` form that `SaveToCloud` writes.

The character-unlock restore through `PrizeCharacters` stays as it is. The new block sits before it and doesn't touch it. The `selectedCharacter` local is still read and left unused, which I'll leave for now.

For tests, the local round-trip should set `destroyed30zombies` and a wall count such as 300, save, reset, load, and assert both come back along with the existing best score and rated checks. The cloud restore test should set `bestScore` and `hasSpun` before `SaveToCloud`, start a new run, restore, and assert those values plus `hasRated`. One more case pins down the guard: save locally with `hasRated` true, call `LoadFromCloud` when nothing was ever stored in the cloud, and assert `hasRated` is still true and nothing got unlocked. A test that feeds `Load` an unreadable file would also be worth adding.